In the bank window's scrolling list of amounts, rows get reused, and every time a row is filled its toggle picks up another value-changed handler. The old ones stay attached. After scrolling, choosing a row can run handlers for amounts it showed earlier. Selecting a row should act only on the amount it currently displays.

updateFunc runs for each visible row and fills in the TxtMoney text with _money. It sets the BankBox toggle's group to the scroll view's ToggleGroup, then adds a lambda to onValueChanged. The rows are recycled and nothing ever removes the earlier lambdas, so a reused row builds up handlers. Each of them probably captures the amount the row held when it was attached. Turning the toggle on can then fire several stale handlers.

The fix is to clear the toggle's onValueChanged listeners just before adding the new one. RemoveListener on a specific delegate, the approach used elsewhere for ShareEvent, won't work here because each lambda is a new instance. I believe no other code adds listeners to this toggle, but I still need to confirm that before clearing them all. I'll update the doc comment too. A test should scroll or refill a single row several times, toggle it on, and check that exactly one handler runs, and that it uses the row's current amount.